The SummaryOrder page's runtime XAML loading finds its XAML by scanning the assembly's manifest resources for a name ending in ".SummaryOrder.xaml" and reading the text by hand. This is fragile and can pick the wrong resource or fail outright. The page should load its XAML through the framework's own type-based lookup.

Right now __InitComponentRuntime takes the SummaryOrder assembly and calls First on GetManifestResourceNames with an EndsWith(".SummaryOrder.xaml") check. It opens that stream with a StreamReader, reads it all with ReadToEnd, and passes the string to LoadFromXaml. This has several problems. If the resource name differs, First throws. If another resource also ends with that suffix, the wrong one may be taken. The reader is never disposed. Xamarin.Forms can already load a page's XAML when given the page type, so I am switching to the LoadFromXaml(this, typeof(SummaryOrder)) overload. That lets the framework resolve the resource the way it does for compiled pages.

The FindByName calls that follow, for RootContent, lblmore, lblLess and the rest, can stay as they are because they depend only on the loaded tree. Other pages that use the same manifest-scanning code probably need the same change, so I still need to check them. A test should check that SummaryOrder builds at runtime and that the named elements resolve to non-null instances.